The quest confirmation screen (sortie, doping and defense-wall buttons) no longer builds against the reworked SoundManager.Play. Its calls still pass their second argument by the name isCrossFade, which the new signature probably no longer has. The screen should compile again, and each tap should play the same confirm or cancel sound as before, with the same false value for that second argument. This matters because this screen is how every quest starts.

OnClickSortie, OnAddDoping and OnAddDefenseWall each call SoundManager.Play with SE_0002. OnReleaseDoping and OnReleaseDefenseWall call it with SE_0003. All five use the named argument isCrossFade: false. SoundManager is being changed: it gains a PlayID enum, and SoundID gains TYPE_SE and TYPE_VOICE, which are described as values passed to Play as its overlapCount. So Play's parameter list is being reshaped, and the second parameter is probably no longer called isCrossFade. A named argument then fails to compile even though a bool still belongs in that slot.

One option is to drop the argument and rely on the default, as the new tutorial and web-view code does. I would rather not: the default may not be false, and I want these buttons to behave as they did. Another option is to name the new parameter, but that ties the callers to whatever name the rework settles on. So I will pass false positionally, which keeps the value and the position. I still need to confirm that the second parameter is still a bool and that false still means what it meant here. I also need to check that no overload makes a bare false resolve to a different method.

Other callers across the project probably still use isCrossFade: and need the same fix, so a project-wide search is needed. A check should pin down that the project compiles. It should also confirm that tapping sortie, add and release doping, and add and release defense wall each plays SE_0002 or SE_0003 once, as it does today.